The entity wrapper classes in the BlockEntityWrappers namespace are full of redundant casts. Calls to members such as AddItemToAllProperties and RemoveItemFromAllProperties cast an argument that is already an IProperty, and lambdas cast diagram nodes to IDiagramElement just to read SubtypeName. This clutter makes the wrappers harder to read and maintain. Remove the noise across the wrappers, keeping behaviour exactly as it is.

In this wrapper, AddItemToAllProperties and RemoveItemFromAllProperties receive an IProperty and pass it on with an explicit (IProperty) cast. That cast is an identity cast and does nothing. The QuantityKindNode subset getter filters DiagramElements with OfType<IAbstractDiagramNode>() and then casts each node to IDiagramElement to read SubtypeName. That cast only does nothing if IAbstractDiagramNode exposes SubtypeName through IDiagramElement. I need to confirm that the interface inherits it and does not redeclare it with a different meaning. Sibling wrappers have the same pattern, including ((IElement)Instance) for IsEntityTransient, Id, Version, Name, StereoType, AllProperties and GetReferencingDomainElements. I'll clean those in the same pass so the files stay consistent.

I'm dropping the casts rather than adding local variables or helper accessors, because nothing else needs to change. The one real risk is overload resolution or member hiding. If Instance's declared type hid an IElement member with a different one, the bare call would bind to that other member. For each wrapper I'll check that Instance's type exposes these members with the same signatures. The null checks on Instance keep returning 0 for Id and Version. Existing tests should still pass: the subset lists still filter on the exact QuantityKindNode name, and adding or removing properties still reaches the wrapped element.